When the view scrolls forward, the scrolling background leaves part of the screen blank. Only the active tile and the one behind it get drawn, so the area ahead of the active tile shows nothing. The tile ahead should be drawn so the whole view stays covered.

Right now `Draw` renders `backgrounds[activeBackground]` and then the tile before it in the ring, wrapping to the last index when `activeBackground` is 0. The camera probably moves forward, so once the view crosses the active tile's far edge, the uncovered part belongs to the next tile. That tile is never drawn, which leaves a blank strip on that side of the screen. I'll draw the next tile instead, wrapping from `backgrounds.Length - 1` back to 0. I could draw both neighbours, but that adds a third draw every frame and breaks the documented rule that the view spans at most two tiles. So I keep two draws and fix the summary comment to say "after".

A one-element ring still draws the same tile twice, just as it does today. A test should set up a ring of three 1280-wide tiles and place the camera at 1300 so `Update` returns true. It then renders to a 1280-wide target and asserts that pixels near both the left and right edges are filled.